In the generic stage hint system, every matching progression adds another listener for slice progress events, and none of them is ever removed. After several progressions, one slice event fires the handler several times. That piles up duplicate work and can make hint state flicker. Only one slice-progress listener should be active at a time, the same as the pointer listener.

When the current hint preference's Hint has an EnablerPreference, the progression handler publishes an EnablerPreferenceChangedEvent. It then sets up two subscriptions. The EveryUpdate pointer subscription is kept in pointerDisposer, added to Disposer, and stopped on the next progression. The subscription to EventSystem.OnEvent<SliceProgressEvent>() is created fresh each time and its handle is thrown away, so it is never disposed. That handler flips busy when progress goes below 1 and restores the hint at 1. With duplicate listeners, each slice event runs that logic once per past progression, so the handler leaks and repeats its work.

I'll add a sliceDisposer field next to pointerDisposer. Before subscribing again, I dispose the previous listener if the field is non-null, then store the new subscription in it. This follows the existing pointer pattern and keeps the fix local. The first progression has a null field, which the null check covers. The pointer subscription is also added to Disposer; I'm leaving the slice subscription as is on that point, and whether it should also be released when the system is disabled still needs a look. A test should run several matching progressions, publish one SliceProgressEvent, and assert the handler runs exactly once.